The variable names in the filter-parameter check are cryptic: `pwf` and `fwp` stand for nothing obvious, and `pwf` means different things in two methods. Readers cannot easily tell which side of the comparison is a filter's parameter name and which is a new safe name. Rename them so the code explains itself, with no change in behaviour.

The check asks whether any name from FieldParams() is missing from the safe names of newParameters, which come from GetSafeName(). If one is missing, it returns true. The lambda variables are `pwf` for the filter-side name and `fwp` for the safe name. FieldParams() also calls its local list `pwf`. That list collects the non-null ParameterName of every ReportQueryItem nested one level under each item of _filter.Items, and it stays empty when _filter is null. Reusing the same opaque name for a list and for a single string, next to a near-anagram, makes the comparison hard to read. The comment above it ("filter names" against "new safe names") already uses clearer words.

I plan to follow that comment's wording: `filterName`, `safeName` and `parameterNames`. I considered restructuring the query, for example building the set of safe names once, but that would mix a behavioural or performance change into a naming cleanup. So this stays a pure rename. The comparison stays case-sensitive, the null and empty cases are unchanged, and existing tests of this check should pass as they are.